The sales invoice total in this report sums every sales invoice in the database, whatever branch issued it. When several branches share one database, each branch sees a figure that includes the others' sales, so its totals and balances come out wrong. The sales total should only count invoices from the current branch, for both SQL and Access databases.

Right now the query behind toplamCikis1 sums GTOPLAM from fatura where FATURA_TURU is 'SATIŞ FATURASI' and then adds the date condition, built by renaming "tarih" to "FAT_TARIH" in the tarih fragment. There are two versions of this query. The default one casts the sum to DECIMAL(15,2), and the Access one uses a plain SUM. Neither version limits the rows by branch, which is why invoices from every branch are added together.

I'll add a subeAdi equality check to the WHERE clause in both versions and put it before the date fragment. The tarih fragment is probably written to follow an existing condition, so this order keeps it working. Both versions need the same edit, or Access users would still see the combined total. I still need to check three things: that a subeAdi value is available here, that fatura actually has a subeAdi column, and whether the other totals in this method need the same filter. To test it, I'll create sales invoices for two branches on the same dates and confirm each branch's total counts only its own invoices. I also want to check that a branch with no sales still shows zero and not an error.